The test host has no elite enemy, its treasure drop has no rarity data, and its enemies drop no meta resources. So nothing tests the loop that jobs 36, 43 and 47 describe: a killed elite leaves a chest and a meta resource, opening the chest grants the upgrades and currency its rarity sets, and the meta pop-up shows the resource that was collected. An end-to-end test is wanted that kills an elite, opens the chest, resumes the run and checks each of these outcomes.

Today the host's treasure drop is a bare TreasureChestDrop with no rarity table, so any chest it made would have nothing to roll. Enemy prefabs drop only EXP, and there is no elite to spawn. I am giving the treasure drop a table for Common, Epic and Legendary. The free upgrades run from 1 to 5 across those rarities and the currency from 50 to 500. Every enemy gets a SpawnMetaDropOnDeath with a small chance for each of the four meta resources, and I am adding an EliteImp that is flagged as elite. I would rather register a real elite prefab and kill it through Health.Kill than call the chest or the pop-up directly, because the test should cover the whole path from death to reward.

The test spawns EliteImp through EnemySpawner.AddToRespawn and waits until a live, enabled elite exists. It subscribes to OnTreasureAquired to capture the ChestData, records the currency, kills the elite and moves the hero onto its spot so the drops are picked up. Opening the chest probably needs the OpenChest input held over several frames, so I press and release it in a loop until "Continue" appears. Then I click until no window is on top and PaceController is no longer paused.

The test should pin down several things. The rarity is not Invalid. The free upgrades and currency fall inside the table's overall bounds, because the rarity is random and I cannot expect a single value. The currency rises by at least the chest's amount; I check with at least, since EXP or other pickups could also add to it. Across the four meta currencies the new total is exactly 1. The first PopUpResource has an "Amount" text of "1". The exact-one check depends on the elite giving exactly one meta resource and the ordinary 0.01 chance adding nothing more, so I still need to confirm how the elite's meta drop is set up.